When a grid point file holds angles above 360 degrees, the import succeeds but the importer's warning about it is silently dropped. Users should see that warning, both in the editor's output pane and from the import menu, marked as a warning rather than an error.

Right now `ImportGridPoints` writes to `outputWin` only when `Import.GridPoints` returns false, and then it prefixes the text with "ERROR: ". The menu handler likewise shows a message box only when the import fails. `Import.GridPoints` can probably succeed while still filling `errorMessage`, for instance with the note that a value is bigger than 360 degrees. In that case the message is lost. I'll make the output depend on whether the message is non-empty, not on the return value. The return value then decides between "WARNING: " and "ERROR: ". The early return stays tied to failure alone, so a successful import still goes on to plot the points in the active `CurveWindow`.

The menu handler needs the same split. It should show a box whenever `error` is non-empty, with a warning icon on success and an error icon on failure. A test should import a file with an angle over 360, here gridpoints.csv. It should assert that the call returns true and that the output pane's text contains the "WARNING: There is at least one value bigger than 360 degrees." line.